Creating an NL3 sign frame builder today leaves the flow unset: the builder has no ready-made configuration, so callers get no NL3 signature flow. Building one with no arguments should produce a frame configured for NL3 signing, the same way the other builders work.

NL3SignFrameBuilder reads its settings through SignFlowConfig, which casts the base Config to Nl3SignFlowConfig. Nothing in this class supplies that config, so the cast only works if something else has put the right object in place. The sibling builders are getting constructors that pass a typed config with the ClientFlow set into the FrameBuilder base. The document builders take the documentId Guid, and KeyFileFrameBuilder and MitIDAcceptFrameBuilder expose protected constructors that take a FlowConfig. I'll follow that pattern: a parameterless constructor that passes a new Nl3SignFlowConfig with ClientFlow.NL3Signature to base. I also need the using for TORDALOR.Core.Api.Frame so ClientFlow resolves.

A sign builder needs no document id, so no argument is needed. NL3DocumentFrameBuilder also uses ClientFlow.NL3Signature, which keeps the two consistent. Other places that construct these builders still need checking against the new signatures. A test should check that a new NL3SignFrameBuilder has an Nl3SignFlowConfig whose ClientFlow is NL3Signature, and that SignPdf can be called without a cast failure.